The Lego save component still reads and writes its progress, its first-launch flag and both sound switches through the old `Pref` singleton. The rest of the game is moving off `Pref`. Sound on/off state now lives on `SoundController`, and gold now belongs to the player's shared gold. The save component should keep its encrypted progress in plain player prefs and take its sound state from the sound controller. On a first launch it also zeroes gold, and that wipes the player's real starting gold, so a new player must keep whatever gold they already have.

Right now `Game_Save` copies `Pref.Instance.isSoundVF` and `isSoundBG` into `userData`, encrypts it with `SecurityUtils.Encrypt`, and hands the string to `Pref.Instance.userData`. `Game_Load` checks `Pref.Instance.isNewFirst`. On a first launch it clears the flag, fills defaults (gold 0, hat and car 1, the -1 carrot value, ads on), writes them straight out and calls `Data2_Set(-1, 0, 0)`. Otherwise it decrypts `Pref.Instance.userData` and overwrites `userData` from that JSON. Both paths then push everything into `GameManager` and push the two sound flags back into `Pref`. The whole component hangs off `Pref`, which the project is retiring.

For storage I'll use `PlayerPrefs` directly: `"userData"` for the encrypted string and `"isNewFirst"` as an int that defaults to 1, so a fresh install takes the first-launch branch. I'll keep it an int rather than inventing a new holder. `GameManager.Data2_Set` already talks to `PlayerPrefs` the same way, so this matches what's nearby. An empty or missing `"userData"` on the load path still works, because `SecurityUtils.Decrypt` returns "{}" for an empty string and `FromJsonOverwrite` then leaves the current field values alone.

For sound, the natural home is `SoundController.Instance.OnSound` and `OnMusic`. `SoundController.Awake` now sets its own instance and seeds both from the `"isMusic"` pref. `LegoData` loads in `Start`, so the controller exists by then. I'll update the comment in `Start` to name `SoundController` in place of `Pref`. One thing to keep in mind: after load, the values saved in `userData` overwrite what `Awake` seeded from `"isMusic"`, so the two sources can disagree. That probably needs a look later, but I won't change it here.

The gold bug is the part that matters most. `GameManager.legoGold` is now a property over `DataManager.Instance.playerData.gold`, the same gold `HatItem` spends. The first-launch branch sets `userData.gold = 0`, and the tail of `Game_Load` assigns `legoGold = userData.gold`, which zeroes the player's real gold. Seeding the default from `GameManager.Instance.legoGold` makes that final assignment a no-op on first launch. I'd rather do that than skip the gold assignment, because later launches still need the decrypted gold applied. This depends on `DataManager` having its player data ready by `Start`, which I believe holds but should confirm.

A test should cover a fresh install with no prefs. After load, gold should equal the player data's gold, `"isNewFirst"` should read 0, `"userData"` should decrypt to the defaults, and the carrot counters should be -1, 0, 0. A second load should take the decrypt branch and restore the same values. Toggling `OnSound` and `OnMusic`, then saving and reloading, should round-trip both flags. Any other remaining `Pref` callers in the project still need checking.